The updater and the registration form only work when the program runs on Windows. They find the application folder by looking for a backslash in the executable path. On Linux under Mono, where the new registration tests run, that search finds nothing, so the updater fails before it copies anything. The updater must still replace checker.dll, export.dll, importmanager.dll, the help file and the ENU errorlist.xml from their ".new" copies. If an update fails, it must still clean up the leftover downloads. All of this should work on any platform. Windows behaviour must stay exactly as it is.

Right now the updater waits four seconds and then takes `Application.ExecutablePath`. It calls `LastIndexOf("\\")` on it to get `PathEnd`, and from there every file path is the folder plus a literal backslash and a name. That covers the target "garrino Check Tool.exe", each ".new" source and its destination, the "Languages\\ENU\\errorlist.xml" destination, and the cleanup block that deletes leftover ".new" files when `FailedFileUpdate` is set. The registration form builds its help file and key paths in the same way.

On a system whose separator is '/', `LastIndexOf("\\")` returns -1. `Substring(0, -1)` then throws, so the updater dies at its first path. Even if it got past that, the joined names would contain backslashes, which a Unix file system treats as ordinary characters. `File.Exists` would be false everywhere, and nothing would be updated or cleaned up. The fault is the hard-coded separator, used in two ways: to find the folder and to join names onto it.

I could rewrite everything around `Path.GetDirectoryName` and `Path.Combine`, and the new import dialog already does it that way. That would touch every expression and change how the folder is found. My smaller choice is to keep `PathEnd` and the `Substring` calls. I replace the backslash with `Path.DirectorySeparatorChar`, both in the `LastIndexOf` search and in each join. Adding a char to a string in C# yields a string, so each expression keeps its shape and stays easy to check line by line. For the nested errorlist destination I use `Path.Combine("Languages", "ENU", "errorlist.xml")` after the folder and separator, so the inner separators are right too. `File` is already in use here, so `Path` is available without a new using directive. I will make the same change in the registration form's constructor, `ReadKey` and `WriteKey`, so the help file and key file paths are built the same way.

On Windows, `DirectorySeparatorChar` is the backslash, so every path there comes out exactly as before and existing installs are unaffected. One edge case is an executable path that uses the alternate separator on Windows. It would have failed the old search as well, so nothing gets worse, but the runtime probably normalises `ExecutablePath` to backslashes anyway. Another is case sensitivity on Linux. Names like "garrino Check Tool.chm" and the "Languages/ENU" folder must match the real files exactly, and that still needs a look at how the download step names them. The order matters as before: checker.dll first, then export.dll and importmanager.dll only while `FailedFileUpdate` is false. The help file and errorlist updates don't check that flag, and I'm not changing that logic.

Other code probably builds paths with backslashes in the same way, for example the download side that writes the ".new" files, or code that reads the errorlist. Those should get the same treatment, or the updater will look for files that were saved under different names. I'll search the project for the backslash-separator pattern in path building.

A test should place the ".new" files beside the test host's executable and run the update routine. It should then assert that each destination now has the new contents and that the errorlist lands in the Languages/ENU subfolder. A second case should force a failed copy and check that the leftover ".new" files are deleted. Running these on Linux pins down the fix. Running them on Windows confirms the paths are unchanged.